Three bugs in the workforce grid control. When the grid is scrolled down vertically, the mirrored header selection lands on the wrong row. After the selection is cleared, the grid still behaves as though a drag were in progress. Shifting to a clicked column jumps to a snapped interval instead of the column actually under the mouse.

The mirror cell is cloned from the presenter's selection whenever the selection row is at or past the layer's FixedRows. It then gets RowStart and RowEnd fixed at 1. That row index appears to be absolute, so once vScrollBar1 is scrolled, row 1 is probably off-screen or wrong. I'll add vScrollBar1.Value to both ends so the mirror follows the scroll offset. The column bounds stay copied from the selection. A test should scroll to a nonzero value and check that the mirror's row equals 1 plus that value.

In the branch that calls ClearSelection and resets m_startCol, m_dragging stays set. Later mouse moves probably keep extending a selection that no longer exists, so I'll clear m_dragging there too. For the shift, GetOffsetColumn(e.X) is rounded up with NextTimeIntervalUp(DefaultSnapTo) before being capped at NumberOfColumns. That moves the target past the clicked column. I'll pass the raw offset column and keep the Math.Min cap. A test should pin that ShiftTo receives the exact column under the cursor and is still capped at the column count.